The tween calls on this screen (entry animation, idle pulse on the play button, fade-out) pass their target and start values through small generic value types such as `ab<float>`, `f<float>`, `w<float, float>`, `az<float, float>`, `aa<float, float, float>` and `n<float, float>`. Their names don't say which display properties they drive, and the same shape means different properties in different calls. That makes the animations hard to read, review and tune. Each tween should state the properties it animates by name (Alpha, X, Y, ScaleX, ScaleY), and every animation must look and time exactly as it does today.

Each tween on this screen builds a `TweenProperties` from an instance of a generic type whose name says nothing about what it animates. `bgFade` uses `ab<float>(1f)`. `textOutOfActionPoints` uses `w<float, float>(1f, Y)`. The star, picture and two side texts use `az<float, float>`. The buttons use `aa<float, float, float>`, the arrow uses `f<float>`, and the idle pulse uses `n<float, float>`. What these types are is unclear from the call sites. The only way to tell which member each positional argument feeds is from context, such as a position value sitting next to an alpha.

The trouble is that the arity of the type doesn't fix the meaning. Two-float containers stand for Alpha plus Y in one place, Alpha plus X in another, and ScaleX plus ScaleY in the idle pulse. The single-float ones, `ab` and `f`, both appear to drive Alpha. A reader can't check a tween without reverse-engineering the type, and adding a new one means finding a container with the right hidden property set. I want every call to name its properties: `new { Alpha = 1f, X = star.X }`, `new { ScaleX = 1.1f, ScaleY = 1.1f }`, and so on. The other screens and movie clips are being converted in the same way, to anonymous objects. That suggests `TweenProperties` accepts an arbitrary object and probably matches its member names to properties on the target. I still need to confirm how it resolves those names before relying on it.

The alternative the code itself suggests is to keep the generic containers and give them better names. That still ties each property combination to its own type, and the set of types would keep growing. Named members in place keep each call self-describing and need no new types.

The main risk is getting the mapping wrong, so I am translating by position and checking each one. `w` becomes Alpha then Y. `az` becomes Alpha then X, including the star's `FromValues` X of `Root.Instance.LocalViewport.Width * 0.8f`. `aa` becomes Alpha, ScaleX, ScaleY. `n` becomes ScaleX, ScaleY. `ab` and `f` both become Alpha. Durations, delays and easings stay as they are, and so do the `-200`/`+200`/`-400` offsets and the 0.4 and 1.1 scale values. The anonymous members also must not become `int`. Writing every literal with an `f` suffix keeps them `float`, matching what the display objects likely expose. The computed values such as `textLeft.X - 200f` should already be float, but the converter's behaviour on a type mismatch still needs a look.

The fade-out reuses one `tweenProperties` instance across several targets and bumps its `Delay`. Only its `ToValues` changes to `new { Alpha = 0f }`, so sharing still works, provided the library doesn't cache anything per instance that depends on the value type. The `bgFade` fade-out becomes `new { Alpha = 0f }` in the same way. Other files get the same conversion, plus using-directive adjustments such as `Ixtarex.Aspects`. Any call sites I miss elsewhere would still compile against the old types, so I should search for the remaining usages.

A test should check that the animation end states are unchanged after the entry sequence:
- Alpha is 1 on every element.
- Each element's X or Y is back at its laid-out value.
- The buttons' ScaleX and ScaleY are 1.

The start frames should match the old from-values, for example the play button at alpha 0 and scale 0.4. The idle pulse should peak at 1.1 and return to 1. After the fade-out, every faded element should reach alpha 0 before the menu is popped.